The receive filter compares each frame's CAN ID against the configured filter lists, but the ID it computes is the sum of the two 16-bit halves of the four ID bytes. Distinct IDs collide, and extended IDs never match the values shown in the grid. Filtering should use the full 32-bit ID as displayed.

When recFilterDisplayList has entries, the receive path builds intFrameID from bytes 4–7 of tempRecFrameData. It does this by adding the upper half, bytes 4 and 5, to the lower half, bytes 6 and 7. So 00 00 01 23 gives 291, which happens to be right. But 01 02 00 00 gives 258 instead of 0x01020000. Any extended ID therefore collapses to a small number that the range checks against the filter lists compare wrongly, and unrelated IDs can land on the same sum. The fix is to combine the four bytes big-endian into one value, byte 4 in the top eight bits down to byte 7, which is the order the grid shows them in.

An extended ID stays within 29 bits, so the top byte should never make the int negative for valid frames. If byte 4 ever has its high bit set, the int would go negative, and that deserves a look. The filter list bounds probably need to be parsed the same way, which I still need to check. A test should pin down that 00 00 01 23 gives 0x123 and 18 FF 00 01 gives 0x18FF0001, and that both fall inside or outside a configured range as expected.